When the pending-evaluations screen loads and something fails, the user sees no clear message about the failure. The AR evaluation dialog opened from that list is also never released after it closes. Load failures should show a readable error, and the dialog's resources should be freed.

Today UCAvalicoesPendentes_Load calls IniciarComponentes, which is an async Task method, without awaiting it. The returned task is dropped. Any exception thrown inside it ends up on that dropped task rather than reaching the user. I make the Load handler async void and await IniciarComponentes. I wrap the await in a try/catch that calls Alert.Erro with a Portuguese message plus ex.Message. This matches how the other forms in this batch now report failures, for example the backup header reader. The catch has to sit inside the handler, because an exception escaping an async void handler is hard to handle anywhere else.

Separately, UCAvaliacaoAR is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I wrap its creation in a using block. The dialog is still shown modally, and PreencherListaArPendentes still runs after it closes. A test should force IniciarComponentes to throw and check that the error alert appears instead of a silent failure.